Several UI test classes (menu, chat, stats) each keep their own copy of the same helpers: the slide and server-answer wait times, logging in from the login screen, and sending a request as another player's device. The copies have already drifted, for example in how the tutorial overlay is dismissed. One shared version is wanted so all tests log in and wait the same way.

Today MenuTests, ChatTests and StatsTests each declare their own slide and answer constants (3.5 and 5 seconds), an `Other` helper that parses `Server.GameServer.Handle` and returns its "Success", and a `LogIn` that taps through "LoginCalneza", "Username", "Password" and "Accedi". The copies are not identical. MenuTests closes the overlay through `Game.CloseTutorial`. ChatTests checks for "PagineTutorial", taps "Indietro" and then waits a slide. I move the constants, `Other` and `LogIn` into the shared static `Game` class, which already starts the game and closes the tutorial. The login closes the tutorial through `CloseTutorial`, so there is one rule for a first visit. The password defaults to "segreto1", since every test uses it, but it can be overridden.

ChatTests keeps only its polling interval, because that belongs to chat alone. Each class then calls the `Game` members. The chat tests now get the shared tutorial handling instead of their own version, so I still need to check that Job18 lands in the menu with the same timing. The existing menu, chat and stats tests should pass unchanged.